Several local variables and one private method in the chart control have names that are misleading or break the project's naming conventions. The gridline code calls a PathFigure a "geometry" and a Path "common". A local list starts with a capital letter. A nullable dialog result carries a Hungarian "b" prefix. The marker hit-test callback has a placeholder-style "My" name. These names make the drawing and marker-interaction code harder to read and review. I want them renamed to say what each thing holds or does, with no change in behavior.

The gridline drawing routine builds one PathFigure that holds every vertical and horizontal gridline. Each line is an unstroked LineSegment to its start point followed by a stroked one to its end. That figure is named commonLineGeometry, though it is a figure and not a geometry. Near the end of the method a real PathGeometry is built from it and named commonGeometry, so two names that read almost the same refer to different types. The Path that strokes it with GridLineBrush is called commonPath. The word "common" only says the lines share one figure, not what they are. I'll rename them to gridLinesFigure, gridLinesGeometry and gridLinesPath. Each name then states both its content and its WPF type, and the existing comment that all gridlines share one figure still explains the sharing.

The figure is filled in two separate places, in the vertical loop and again in the horizontal loop further down, where it is interleaved with the Y-axis label code. The rename therefore has to reach both loops and the final assembly where the geometry gets the inverse of textCanvas.RenderTransform and the path is added to textCanvas. If either loop is missed the code won't compile, so the compiler will catch it. I'll still read the whole method to be sure no other reference is left.

In the method that looks up a marker by markerIndex and returns its Y readouts, the local list is called SpecifiedMarkerDataList. That is PascalCase, which reads like a property or type. I'll lower-case it to specifiedMarkerDataList at its declaration, in the CalculateAllMarkerReadout call and in the foreach. In the set-marker-at dialog handler, bool? bResult becomes dialogResult. I'll keep the condition as it is, comparing to true and also checking HasValue, even though the HasValue check adds nothing. Tidying it is outside a pure rename.

The hit-test callback MyHitTestResult is the least clear name. It only reacts to Path hits when LockAllMarkers is false, and its role is to set the marker-move state. MarkerHitTestResult says that. It is passed as a method group to VisualTreeHelper.HitTest in the mouse-down handler, and a comment next to that call names it. The comment explains why the hit test must run before the zoom check, because the callback may set Moving, so a lasso starts only when no marker was grabbed. I'll update the comment along with the call so the two don't drift apart. The method is private, so nothing outside the class can depend on the name. A quick search for the old name would still confirm that no XAML or reflection string refers to it.

I'm choosing not to restructure anything while I'm here. One option would be to split the gridline building into a helper, or to give the vertical and horizontal lines separate figures. That would change the visual tree, since there would be more Path children on textCanvas, and would make the review more than a rename. Keeping one figure and one Path leaves the rendered output and the hit-test behavior the same, and hit testing does look at Path visuals.

No new tests are needed for behavior, because the logic stays the same. What matters is that it still compiles and that existing checks still pass: the gridline count and spacing (for example 11 lines for 10 grids, edges included), the marker drag-versus-lasso decision on mouse-down, and the readout values returned for a given marker index.